Each measurement-history interval should report its own Ln percentiles next to its Ln values. Today the percentiles sit on the interval collection as one shared set, so an interval cannot say which percentiles its values belong to. Each interval's exceedance counters should also give both how many times a trigger fired and how many seconds it lasted, so exceedance time (and exposure from it) can be reported per interval. The sub-second start and max-SPL times on event records should be stored as single-precision floats, like the other event fields.

Right now `IntervalList` subclasses `List<IntervalInfo>` only to carry one `LnPercents` array for the whole collection. Each `IntervalInfo` has its own `LnValues` but no percentiles to match them. If the percentiles ever differ between intervals, the shared array reports the wrong ones. The interval's `ExceedCnts` uses `EventCounter_t`, which is probably the general event-counter shape. What an interval needs per trigger is a count and the seconds it was exceeded.

I will move `LnPercents` onto `IntervalInfo`, sized by `SlmConstants.NumLns` like `LnValues`, and drop `IntervalList`. The holder's `Intervals` becomes a plain `List<IntervalInfo>`, the same as `Events`. I could keep the subclass and add a per-interval array as well, but then there are two places to look for percentiles, and subclassing a list for one property is awkward. Any code that reads `Intervals.LnPercents` needs updating to read from each interval. For exceedances I will add a small struct holding an int `count` and a float `duration`, used only by `ExceedCnts`, so `EventCounter_t` stays as it is wherever else it is used. The event record's `StartTimeMicro` and `MaxSPLTimeMicro` become float, matching `Duration`, `Leq` and the other fields. Callers that did double arithmetic with them still need a look.

A test should check that a new `IntervalInfo` has `LnPercents` of length `NumLns` and `ExceedCnts` of length `NumEventCounters`. It should check that the exceedance entries default to zero count and zero duration. It should also check that two intervals can hold different percentiles without affecting each other.